The career race rules test has an assertion for the star-collection mode with the crash flag set and only 9 stars. Since 9 stars already loses, it says nothing about whether crashing matters and misleads readers. The test should check only meaningful rules.

The test builds a stars map and a LimitedCrashRun map with _maxRespawns of 3, then checks ScoringSystem.IsCareerRaceWon. For stars, 10 stars without a crash wins and 9 stars without a crash loses. The third stars assertion passes the crash flag with 9 stars and expects a loss. But the 9-star case already loses without a crash, so this line cannot show whether the crash flag has any effect in star mode. A reader could take it as a rule that crashing loses a stars race, and the test does not actually pin that down. For the crash-run map, the assertions do isolate the flag: 0 stars and 0 respawns with the crash flag set is expected to lose.

I am dropping the redundant stars assertion rather than changing it to 10 stars with a crash. That version would assert a star-mode crash rule I have not confirmed in ScoringSystem, and it would still need a look there before adding it. The remaining assertions keep the star threshold at 10 versus 9, the respawn limit at 3 versus 4, and the crash-run loss on crash. No production code changes.